Editing the step count in the step-broadcast grid misbehaves under Mono. Writing the normalised count back into the cell fires the grid's value-changed event again, even when nothing changed, so the handler keeps re-entering. The setting should be applied and shown once, and editing should settle.

When a step-broadcast row is edited, the handler works out nSequentialStepFactor and stores it in InfoDistributor.StepBroadcastIndexSettings for the row's market segment. It then always writes the value back into the RowIndexStepCount cell as a string. Under .NET that write probably passes quietly. Mono raises CellValueChanged on every assignment, so the write-back re-enters the handler. That repeats the work at best and loops at worst. I can't drop the write-back, because it is what shows the normalised factor to the user.

So I write only when the new string differs from the cell's current Value. A write still happens when the factor was corrected, and the next pass finds them equal and stops. I compare with string.Equals against the boxed Value. If the cell holds a non-string, such as an int or null, the check fails and one write happens, which turns it into a string; after that it settles. A test should edit a cell and check two things: the setting is stored, and an unchanged value causes no second write.